The bearing pressure report shows the wrong bearing positions. Positions are scaled with the pressure unit conversion, not the large length unit, so a bearing at 2500 mm does not show as 2.5 when metres are chosen. Positions should follow the selected length unit.

In the rich-text output of the bearing pressure result, each row starts with three parts padded to 20 characters each: bearing name, then position, then pressure. The position column is converted through `_unit.PressureUId` and then formatted with the DimensionLarge number format. A comment even admits the position goes through the pressure conversion and not a length one. So with `[m]` as the large length unit and `[N/mm2]` as pressure, the position comes out scaled by the pressure factor and not divided down to metres. The fix is to convert it through `LengthLargeUId`, which matches the DimensionLarge format already used for that column, and to drop the stale comment. Pressure conversion and the Sommerfeld column stay as they are.

For the test, I'll build a `BearingPressureResult` with those two units and add one row at 2500.0. Then I'll find the line starting with "Aft", take the 20-character slice at offset 20, and check that it parses to 2.5 in the current culture. That parse needs `System.Linq` for `Single`.